In the monitoring details report, the "Sample Mixup" row is laid out differently from the marker rows above it. Marker rows hold one entry per timepoint, and each entry has one cell per sample. The mixup row instead holds one entry per sample, each with a single cell and no timepoint name. Because of this the Yes/No values can end up misaligned or mis-grouped against the timepoint header. The mixup row should follow the same per-timepoint layout as the marker rows, with sample cells in header order. This applies to both the dual-donor and single-donor versions of the report.

In both generators, the code that builds the mixup row (row2) loops over selectedTimepoints and then over each timepoint's MonitoringSamples. For every sample it adds a fresh TimepointRow to row2.Cells. That TimepointRow holds exactly one TimepointCell, containing "No" or "Yes" depending on GetHasSampleMixup, and its TimepointName is never set. A comment in the first generator describes the asymmetry: two timepoints with three samples give six entries, where marker rows have two entries of three cells. Whatever renders these rows probably groups cells by TimepointRow under the timepoint header. If so, the mixup row has a different shape from every other row, which is the misalignment being reported.

The fix is to build one TimepointRow per timepoint, set its TimepointName to timepoint.Name, append one TimepointCell per sample to its CellTypes in iteration order, and add that row to row2.Cells after the inner loop. The Yes/No logic, Content values and null MonitoringMarker stay as they are. I could change the renderer to special-case the flat shape instead, but that keeps two data layouts alive and spreads the quirk further. Matching the data to the existing marker-row convention is the smaller and more consistent change. It has to be made in both the dual-donor and the single-donor generator, and I also need to update the explanatory comment and the single-donor XML summary, which currently say "one TimepointRow per sample".

As for edge cases, a timepoint with no monitoring samples will now yield a TimepointRow with an empty CellTypes list. Before, it contributed nothing. That matches how marker rows probably behave, but I should check that marker rows really do emit empty timepoint entries. Otherwise the mixup row would gain columns the marker rows lack. The mixup row is still always appended even when no marker is uninformative, so that behaviour stays. Anything that previously indexed row2.Cells per sample, such as exports or tests, still needs a look, since the count changes from samples to timepoints.

A test should build two timepoints with differing sample counts and assert three things. First, that row2.Cells has one entry per timepoint, named in order. Second, that each entry's CellTypes count equals that timepoint's sample count. Third, that a sample flagged as mixed up yields "Yes" in its exact position. The test should run against both generators.